The expression parser in the BenchVue DataManager groups arithmetic wrongly when division and multiplication, or subtraction and addition, appear together. Today a/b*c is evaluated as a/(b*c), and a-b+c as a-(b+c). Users who write ordinary formulas, such as scaling a measurement by dividing and then multiplying, get silently wrong numbers. The parser should follow standard precedence. Multiplication and division share one level, and addition and subtraction share a lower level. Within a level, evaluation goes left to right, so a/b*c means (a/b)*c and a-b+c means (a-b)+c.

In the math region, the parser first reduces groups, brackets, function calls and unary minus to single tree items. It then runs four separate sweeps over the flat list. The first folds every "*", the next every "/", then every "+", and last every "-". Each sweep builds the node from tree[j-1] and tree[j+1], writes it to j-1, removes the operator and the right operand, and steps j back. Because all multiplications are folded before any division is considered, "*" effectively binds tighter than "/". That is how a/b*c ends up as Divide(a, Multiply(b,c)). The same happens with "+" over "-", giving a-b+c as a-(b+c). The code comment says this outright. It is a precedence bug, not a design choice anyone can rely on.

The fix follows from the existing structure: merge the sweeps pairwise. One sweep treats "*" and "/" as the same level and picks Multiply or Divide based on the operator string. A second sweep does the same for "+" and "-" with Add and Subtract. Each sweep still goes left to right and still folds into j-1 then decrements j, so the left-associative behaviour the old code already had within a single operator now holds across the pair. I could reorder the four sweeps, but no order is right, because a*b/c needs "/" to see the folded product and a/b*c needs the opposite. Only a shared pass gives left-to-right evaluation. A proper precedence-climbing rewrite would be a much bigger change than this needs.

For edge cases, unary minus is already handled in an earlier pass. So a "-" that reaches the additive sweep should be binary, the same assumption the old "-" sweep made. Chains like a-b-c still yield (a-b)-c, and a*b*c is unchanged. Mixed levels such as a+b*c still fold the product first, since the multiplicative sweep runs entirely before the additive one. The range colon and comma passes come after the math region and are not touched. The C# ternary needs a cast on the first branch so both arms share the ExpressionTreeItem type.

The comments need updating too. The overview near the top lists the binding order as "*, /, +, -". It should say "* and /, + and -". The comment above the math sweeps has to describe the new grouping instead of the old one. Nothing else in the file should need to change. Callers that relied on the old grouping would get different results, but that grouping was wrong.

Tests should pin down a/b*c == (a/b)*c, a*b/c, a-b+c == (a-b)+c, and a+b-c, using values where the wrong grouping gives a different number, for example 8/4*2 giving 4 and 10-3+2 giving 9. They should also keep a-b-c and a/b/c left-associative, and check that a+b*c and a-b/c still respect the higher level.